When the editor is loaded with one record and then reloaded with another, the rpord field misbehaves. If the new record has no rpord, the text box still shows the previous record's number. Each reload also seems to add another round of reactions to typing and to ticking or unticking the rpord checkbox, so one edit is processed several times. After any number of reloads, the rpord field should show exactly the current record's value (empty when it has none), and each edit or checkbox toggle should be handled once against the current record.

The block that binds rpord sets `this.Model = model` and then fills `nullableBigIntegerTextBoxRpord` only when `Model.rpord != null`. A null value leaves whatever text the box already had. That is the stale number a user sees when going from a record with rpord to one without. The same block then subscribes fresh lambdas to `TextChanged`, `KeyUp` and the checkbox's `CheckedChanged` every time it runs. This method probably runs once per record shown, so the subscriptions pile up and `NullableBigIntegerTextBoxRpordChanged` and the checkbox logic fire once for each past load.

For the value, I assign `Model.rpord` straight to `Value`. This assumes the box's `Value` accepts null and clears itself, which the control's name suggests but I should confirm. For the handlers, removing them with `-=` isn't possible because they are anonymous lambdas. I could turn them into named methods, but a private `rpordHandlersAttached` field that gates the subscriptions is smaller and keeps the existing bodies unchanged. It still works across reloads because the lambdas read `Model` through the property at event time, not a captured old model, so they always act on the current record.

One edge case: assigning `Value` may raise `TextChanged` during binding. On the first load the handlers aren't attached yet, but on later loads they are. That means `NullableBigIntegerTextBoxRpordChanged` may run against the new model while it is being bound, so it is worth checking that this doesn't write anything unexpected. The other fields below, starting with Rvagin, probably bind with the same pattern and need a look too. A test should load a record with rpord, then one without, and assert the box is empty and the checkbox unchecked. It should also reload several times and assert that one text change or one toggle updates `Model.rpord` exactly once.